The function-call branch of the formula parser collects its argument values in a list named X, with a temporary x for each parsed value. Single capital letters read like formula variables, which makes this branch hard to follow next to Y. The argument list should have a descriptive name, and the parse-and-collect step should read as one statement. Parsing, error messages and results must not change.

When the parser finds a known function name, it checks for '(' and then loops over arguments. Each pass calls getCChar, evaluates one expression into a temporary x, and appends it to X. A negative ParamCount reads arguments until ')'. Otherwise it reads until X.Count reaches ParamCount and requires fctParamSeparator between arguments. After the closing bracket, X.ToArray is passed to executeFunction and the result goes into Y. Nothing is broken. The trouble is that X and x sit next to Y and c, and look like math variables rather than "the arguments collected so far", which makes the loop's termination conditions harder to check.

I am renaming X to args and folding the temporary into args.Add(evaluateExpression(ref c)). Because C# evaluates arguments before the call, evaluation still happens before the Add and still updates c through the ref before the bracket and comma checks, so order is kept. I am not restructuring the loop, because its conditions carry the variadic and "f()" behaviour the comments describe. The variable is local, so I expect nothing else needs to change, though I'll search for any other X in that scope. Existing tests for fixed and variadic functions, missing commas and "f()" should pass unchanged.